Tapping a calculation in the calculations list opens the detail page without the chosen calculation. The page receives the selection event's arguments in place of the calculation itself. The detail page should show the item the user picked, and an empty selection should not navigate at all.

Right now OnCalculationSelected passes `e`, the EventArgs object itself, as the Calculation query parameter to CalculationDetailPage. CalculationDetailViewModel.Calculation therefore gets a SelectionChangedEventArgs or some other event args object, not a calculation, so the detail page probably shows nothing useful. The handler takes a plain EventArgs. It may be wired to a CollectionView's SelectionChanged, or to a tap or button event on an item template, so I want it to work for both.

When the args are SelectionChangedEventArgs, I'll take the first item of CurrentSelection. Otherwise I'll fall back to the sender's BindingContext as a BindableObject. If neither yields anything, for example when the selection is cleared, I return without navigating. A test should check that the dictionary carries the actual selected item and that an empty selection produces no navigation.